The JSON field-name constant for the "pagination" key in the object collection's Fields class is misspelled as "Pagingation", and a doc comment exists only to explain the typo. The name should be spelled correctly so the code reads cleanly and is easy to find.

Right now the nested Fields class exposes Entries, CollectionDetails and a constant named Pagingation whose value is "pagination". A summary comment above it warns readers that the name is misspelled but the JSON key is correct. FromJson reads json[Fields.Pagingation] and passes the result to Pagination.FromJson. The typo only affects the C# identifier, not the parsed data. It is still a trap for anyone searching for "Pagination" or adding fields later. I'm renaming the constant to Pagination and dropping the comment, which no longer has a reason to exist. Keeping an alias under the old name would preserve the wart it was meant to explain, so I'm not doing that.

The value stays "pagination", so parsing behaves exactly as before. Inside FromJson, Fields.Pagination resolves to the nested constant, and the fully qualified Ralvivel.Objects.Pagination still refers to the type, so the name collision is not a problem. I'm told no other code file changes with this, but I'll still search the project for other references to Pagingation, because any leftover reference would break the build. A test should deserialize a payload with and without a "pagination" object and confirm the collection's pagination is set in the first case and null in the second.